The translator classes that convert external source details between the business entities and the service XML types are cluttered with explicit `(object)` casts. These casts sit on every argument passed to `service.Translate<...>` and on every `typeof(...)` passed to `string.Format` in the "Cannot translate" messages. They add noise, make the mapping logic harder to read, and are inconsistent with cleaner code elsewhere. I want these translators, and the sibling translators across the versioned namespaces, to read without the redundant casts. Translation results, the exceptions thrown and their messages must stay exactly as they are today.

The `NhExternalSourceDetails` ↔ `ExternalSourceDetailsXmlType` translator in the V202 namespace does the following today. It copies the register and value limits across and maps `DefaultCalculationType` through `service.Translate`. It then picks the target type for `Item` from the runtime type of the source item:
- `NhMitsubishiSource` or `MitsubishiSourceType`
- `NhOpcuaSource` or `OPCUAType`
- `NhProfiNetSource` or `PROFINETType`

Any failure is wrapped in a `CommunicationTranslatorException` whose message is built with `string.Format("Cannot translate {0}", typeof(...))`. Every argument to `Translate` and to `string.Format` carries an explicit `(object)` cast, which makes each line longer and harder to scan without adding anything.

The casts are redundant as long as the parameter they feed is typed `object`. For `string.Format`, the overload taking a format string and one `object` argument is chosen the same way whether the `Type` is cast or converted implicitly, so the message text is unchanged. For `Translate<T>`, the calls suggest a single parameter of type `object`. If so, passing `value.Item`, `value.DefaultCalculationType` or the nullable's `GetValueOrDefault()` converts implicitly: reference items pass through and enum values are boxed exactly as before. I still need to check the `Translate` declarations on the service. If a generic or more specific overload exists, dropping the cast could change which one binds, and that is the one way this cleanup could alter behaviour. If such an overload turns up, I keep the cast at those call sites.

I am deliberately not touching the `(object)value.Item == null` comparisons or the `(object)` casts around the conditional branches. In the conditional those casts give both branches a common type, and removing them needs more thought than this pass deserves. The reference-equality cast on the null check is a separate readability question. The same goes for the literal `(TriggerValidatorCalculationType)1` fallback and the cast of the translated result to `INhExternalSourceDetails`. The `Item` is typed as the interface, and whether that cast can go depends on what `Translate` returns. Limiting the scope to casts feeding `object` parameters keeps the change mechanical and easy to review.

The same pattern is repeated across the other translators, so the cleanup has to be applied consistently there too:
- the V201 external source details translator, which lacks the PROFINET branch
- the V202 external source translator, which delegates to this one
- the V202 analog output translator
- the V160 calculated characteristic value translator

Doing them together avoids leaving a half-cleaned codebase. Each file needs the same check that its `Translate` and `string.Format` calls resolve to the `object` overloads.

On edge cases:
- A null `Item`, or one of an unlisted type, still leaves the result's `Item` unset in both directions, because the `is` tests are unchanged.
- When `DefaultCalculationType` has no value, or `DefaultCalculationTypeSpecified` is false, the fallback paths are unchanged.
- Exceptions from nested translations are still wrapped with the original as the inner exception.

For tests, I want the existing round-trip behaviour pinned down:
- Each of the three source kinds translates to the matching target type in both directions.
- An absent calculation type yields the fallback value with `DefaultCalculationTypeSpecified` false.
- A failing nested translation surfaces as `CommunicationTranslatorException` with a message naming the source type, for example "Cannot translate" followed by the `NhExternalSourceDetails` type name, and with the inner exception preserved.

If these pass unchanged against the cleaned-up translators, the removal is confirmed to be purely cosmetic.